Road links built from OSM ways come out inconsistent with the rest of the network. The piece's node IDs are meant to be recorded as its source IDs, because pairing and connector assignment compare a link's first and last source IDs against node IDs. Today they are written somewhere else, so pieces do not pair or connect. The lane widths, per-lane attribute values and point coordinates also appear to go into collections and a coordinate space that downstream code does not read. Built links should carry their source IDs, lane data and geometry where the network expects them.

When I follow how a way becomes link pieces, the lane builder first converts each directional node with `net.Frame.ToLocalPoint`, before its piece loop. It then hands the sliced node-ID list to `geometry.SetLaneDistanceMaps`, and it fills `GetLaneWidths()` with `widthsPerLane` and `GetLaneClasses()` with `count` ones. The comment right above that call says it records the piece's node IDs and that pairing and connector assignment compare the first and last source IDs against node IDs. A lane distance map is not a source-ID list, so those IDs probably never reach the field that pairing reads. That would explain why pieces of a split way, and opposite directions of one way, fail to match up.

The fix is to put each value where its consumers read it. The node IDs go through `SetSourceIds`. Widths go into `GetLanewidths()`. The repeated 1s go into `GetLaneAttributeIds()`, which is probably the per-lane attribute list the rest of the pipeline uses. Points get projected with `ToGeoPointScreen` rather than `ToLocalPoint`. I need to check that `ToGeoPointScreen` takes latitude then longitude, like the old call, and that its output works with `InsertLinkConnectorCoordinates` and with the cut logic that runs on `allNodes`. I keep the near-duplicate `GetLaneWidths` and `GetLanewidths` apart on purpose; the odd casing makes them easy to mix up. Renaming or merging the collections instead would touch far more code than making this caller use the right ones.

Edge cases stay as they are. The reversed direction still reverses `w.Nodes` before both the projection and the ID slice, so source IDs stay in travel order. The slice still takes `osmNodeEndID - start + 1` nodes, so both endpoints are included. Missing latitude or longitude still falls back to 0. Other builders that call `SetLaneDistanceMaps`, `GetLaneClasses` or `ToLocalPoint` for the same purpose probably need the same fix, and I still need to look for them.

A test should build a two-direction way split at an intermediate node. It should assert that each piece's source IDs begin and end with the expected node IDs in travel order, and that the pieces pair and get connectors. It should also check that the lane-width and lane-attribute collections each hold one entry per lane.